When compilation diagnostics are grouped per source file, a file can show another file's errors. This happens when one file's name ends with another's, such as "Player.cs" and "MyPlayer.cs", or when two files share a name in different folders. Each file's errors should be reported under that file and no other.

Today the loop over sourceFiles picks the diagnostics key with the first key in diagnosticsByFile that ends with the file's name, and falls back to the raw path. A suffix match is too loose. "Player.cs" matches "Assets/MyPlayer.cs", so the wrong group is printed under the wrong file, and the real group for that path may be left for the leftover loop. Two files with the same name in different folders can also take each other's keys, depending on key order. The existing comment even describes files sharing a name suffix as a known leftover case.

I keep the loose matching because Roslyn may report a path that is rooted differently from the one the caller passed. First I try an exact ContainsKey on the path. Failing that, I accept a key only if its Path.GetFileName equals the file name exactly and the key is not itself one of the listed sourceFiles. That way a fallback cannot take a group that belongs to another listed file. The leftover-loop comment needs updating to describe trees whose path matched no listed source file. Tests should cover three cases: "Player.cs" next to "MyPlayer.cs", same-named files in two folders, and a differently rooted path that still resolves by file name.